The Scheduler UI source files have a pile of commented-out using directives marked "stands nowhere", which point at namespaces that don't resolve. They are clutter, they make the real imports hard to read, and they may tempt someone to bring back dead references. The headers should list only the imports that actually apply.

This file's header has six commented-out using lines, each prefixed "stands nowhere". They name OPUS.Original.UserControls and several OPUS.ProdLogger.BusinessLogic.Scheduler namespaces, including the DragAndDrop, TimeStructures and Arguments ones. As comments they have no effect on compilation. They only record namespaces the project can't resolve, and they sit mixed in with live imports like OPUS.Original.Controls. The same marker shows up across many Scheduler files, including inside namespace blocks and on alias lines such as the commented "FolderNames =" alias, so I'll clean them all up together and not just this one.

I'm deleting the lines outright. Keeping them or moving them into a note would only keep the noise. The live using lines stay exactly as they are, including aliases and the comments explaining them, for example the Label alias and BookingHistoryType. No code changes, so the only check I need is that the build still compiles with no new ambiguity or missing-type errors.